Across the forms that relabel controls from the loaded UI language table, each foreach over gIO.uiName copies the loop variable into a throwaway local (searchText, tTxt, temp2, compare_string and similar) before comparing it. The port-list check and the offline title copy do the same with selText and temp. These aliases add noise to already deeply nested code and make readers wonder whether the copy matters. The code should use the loop variable directly everywhere, with the relabeling, port matching and title copying behaving exactly as they do now.

In this file the relabeling pass walks the tab pages of conTab, the tab pages of the nested innerTab, the child2 and child controls, and finally each conL. At every level it loops over gIO.uiName and first assigns the item to a local named searchText. It then compares the control's trimmed Text with it, writes gIO.uiValue[k] on a match and breaks. The port loop over lstPort.Items copies item into selText before splitting on ':'. None of these locals is reassigned or used anywhere else. Strings are immutable, so the copy only creates a second reference to the same object. It changes nothing about how the string is compared or split.

The fix is to drop the alias and use the loop variable directly: itemS in the comparisons and item in the Split call. I'm not adding a shared helper for the repeated match-and-replace block, even though its copies across the forms suggest one. That would change the structure, and what's wanted here is a purely mechanical cleanup. The same pattern exists in the other relabeling forms, with tTxt, temp2 and compare_string, and in the offline title copy that uses temp. Those need the same edit so the codebase stays consistent. The title copy should still add title to offlineTitleList and keep the pos-indexed adds to cmdDescList and offlineCmdList unchanged.

The behaviour must stay the same. Matching is still against the trimmed current Text, the first match wins, and text with no entry in uiName is left alone. The counter k still has to advance in step with itemS, so I won't touch the increments. A useful test loads a small uiName/uiValue pair and checks that nested tab pages and controls are relabeled exactly as before. It should also check that an existing port in lstPort is still detected.